The GRPO line-building code does not compile. Where it reads an item's WMS manage type, its general manage type, the PF classification from PCH1, and the extra fields for a line, it uses a bare `conn` that does not resolve in that scope. The same method reaches everything else through its `controller` variable. Together with similar build errors elsewhere, this blocks the whole Web API from building. The goal is a project that compiles again, with GRPO lines built exactly as before: same unit choice, same properties, same quantities.

This part of the code builds the business properties of one GRPO line. It works through a `controller` variable: `controller.CustomConfiguration` for the purchase-UoM setting, and `controller.Connection` for the first location, for `binEnabledCached` and for `HelperQty`. Four places still use a bare `conn`. These are `GetManageTypeWMS` inside the `useBaseUoMFromBaseDoc` condition, `GetManageType` for the ManageType property, the `ExecuteScalar` that reads `U_Classification` on the PF branch, and the call to `ExtraFieldConfigReader.LoadExtraFieldsValueToLine`. No such name is in scope here, so the compiler stops at these lines.

The fix is to reach the connection the same way everything else in this method does, through `controller.conn`. I could instead switch those calls to `controller.Connection`, since that member is already used a few lines further down. I don't want to assume the two are the same object or the same type, though. Elsewhere the storage-unit helpers are being retyped to take a `Connection.WMSConnection` for their `conn` parameter, which suggests `conn` is probably the WMS connection wrapper. The manage-type and extra-field helpers probably expect that type. Keeping `conn` and only qualifying it leaves each call bound to the same member it was written against. I still need to confirm that `conn` on the controller is accessible from this code, because it may need its visibility raised. I'm also replacing `default(int?)` with `null` in the `HelperQty` arguments. The two are the same value, so this only makes the call read consistently.

Behaviour must not move. The serial-managed check still decides whether open quantity and unit come from the purchase-unit branch or the inventory branch, and that pairing must stay together. Classification is still added only when PF is installed, so lines without PF still lack the property. Extra fields, the first location and `HelperQty` keep their order, with `HelperQty` running last on the finished property list.

Other files have their own build errors that get fixed alongside this one: a swapped argument order for `AddFirstLocationProperty`, ambiguous `Tools.` namespace references, and missing fields and helpers on partial controllers. The main check is that the solution builds. Beyond that, a test should pin down three things. An SN item with the purchase-UoM setting on must stay in inventory units with `OpenInvQty`. ManageType must match the item. Under PF, Classification must carry the PCH1 value for the line's DocEntry and LineNum.